The event listener classes are littered with redundant casts. Every `AttachListenerNext`, `DetachListenerNext` and `FireSynchorEvent` call, and most `case` labels in `OnFireEvent`, wraps `FEventDefine` members in `(uint)`. Some switches cast a value that is already `uint`, and results of `GameObject.Find` are cast `as GameObject`. Some listeners already use the members bare, so the style is inconsistent and the casts suggest a type mismatch that does not exist. I want the event-handling code to read plainly and consistently across the panels, with no change in behaviour: the same events attached, detached, fired and handled.

In this panel, `AttachEvent` and `DetachEvent` register and unregister the listener for a set of `FEventDefine` events, each written as `(uint)FEventDefine.Something`. `OnFireEvent(UInt32 key, ...)` switches on `key`, and every case label carries the same `(uint)` prefix. Near the top of the file, two lookups for the gender labels use `GameObject.Find(...) as GameObject` before hiding them. All of this compiles, and nothing is wrong at runtime. The casts are noise, and they hint that `FEventDefine` is an enum needing conversion.

Other listeners in the project suggest it is not. `FUIActorRefine` and `FTitleGetViewBox` already use `case FEventDefine.Event_SynchroPlayerData:` and `case FEventDefine.TITLE_SHARE_SUCCESS:` with no cast, while switching on a `uint`. That only compiles if those members are constants convertible to `uint`, so `FEventDefine` is probably a class of `uint` constants. Their `switch ((uint)key)` is a cast of a `uint` to `uint`. `GameObject.Find` already returns `GameObject`, so `as GameObject` does nothing either. The need is purely readability and consistency.

I could leave the casts and add them where they are missing, which would also be consistent. But that would reinforce the false impression that these are enum values. It would also add clutter to every new listener. Dropping the casts matches what already compiles. I am doing this across every listener that uses the pattern, not only this panel: `FCompetitionMarquee`, `FUIActorRefine`, `FShakePanel`, `FTitleGetViewBox`, `FMarquee`, `FUIStorageDialogSell` and the others. That includes the `FireSynchorEvent` calls, such as `OnShakePanelRefesh` and `MAIN_RESTART_NEWUSER_GUIDE`. Otherwise the inconsistency just moves around.

There are a few things to check before trusting that the result behaves identically. If any `FEventDefine` member is an `int` constant rather than `uint`, a bare case label still converts implicitly when the value is non-negative. An argument to a method taking `uint` also converts. Even so, I want to confirm the declared type. The overloads need a look too. If `AttachListenerNext`, `DetachListenerNext` or `FireSynchorEvent` has a variant taking a different integer type, removing the cast could change which overload is chosen. Case labels must stay compile-time constants and distinct, and removing a cast affects neither. I am not touching the logic inside the cases. That includes the `NearFriend_ShakeActiveShow` cast of `param1` to `bool`, and the `ShakeDailyTimesRestore` case that `AttachEvent` does not register.

The per-case comments and the ordering in `AttachEvent` and `DetachEvent` stay as they are. So does the split in `DetachEvent` between the first nine events and the three shake events. The null checks on `maleLabel` and `femaleLabel` remain, because `GameObject.Find` can still return null when the path is missing. Only the redundant `as` goes.

For verification, the main check is that the whole project compiles with no new errors or overload ambiguities. Beyond that, a test should show that each listener still receives the same events. For this panel, firing `NearFriend_RefreshFriend`, `NearFriend_ShakePush` and `NearFocusHotPointRefresh` should still trigger their refresh paths while the panel is attached. None of them should reach it after `DetachEvent`. Firing `NearFriend_ShakeActiveShow` with a boxed `bool` should still toggle the shake UI. For the marquees, firing the broadcast events while the banner is hidden should still start playback.